The placeholder arguments passed to `Note.Of` across the share-fit notes (progress, can't-fit, stayed-too-big, unavailable) and to `L.T` in the Sydalor "Signed in as {name}" line each carry an explicit `(object)` cast on the value. The casts add noise to code that is mostly wording and make the notes harder to read and edit. They do not seem to be needed. I want these arguments written as plain name/value pairs. Every note must render exactly the same text as it does today, in every culture.

Today each note builder makes tuples such as `("size", (object)Note.Size(target.LimitBytes))` and `("percent", (object)(percent / 100.0).ToString("P0", L.FormatCulture))`. It stores them in locals like `size`, `service`, `limit` and `trim`, or passes them inline, and hands them to `Note.Of`. The cast forces each tuple to `(string, object)`. Almost every value is already a string, because the percent and the Mbps figure are formatted with `L.FormatCulture` before they go in. The rest are values like `target.LabelNote`, whose type I still need to confirm, plus whatever `Note.Size` and `Capabilities.FormatClipLength` return.

I think the casts are leftover ceremony. If the parameter is `(string, object)`, a `(string, string)` tuple converts to it implicitly element by element. If the parameter type accepts these values directly, the cast only widens the static type for no gain. So I am dropping the casts and not adding a helper or a typed argument wrapper. A wrapper would be more machinery for a change that should not affect behaviour at all.

The real risk is overload resolution. If `Note.Of` or `L.T` has more than one overload, removing `(object)` could send a call to a different one. That matters most for `target.LabelNote`, which is probably a `Note` and may be handled differently from a string once it is no longer seen as `object`. Before I finish, I need to check the signatures of `Note.Of` and `L.T`. The goal is that a `Note` argument is still treated as a nested note and not turned into a string too early. Formatting should not move: the percent still goes through `P0` after `MidpointRounding.AwayFromZero` rounding and clamping to 0..1, and Mbps still uses `"0.#"`. Both stay culture-formatted strings.

The same cleanup applies to `SydalorWelcomeModel`, where the `Iso`-wrapped name goes into "Signed in as {name}". I will search the project for any other `(object)` casts inside placeholder tuples and handle them the same way.

Tests should pin the rendered output of each branch. That covers the Sydalor progress line, progress with a null plan, progress with a plan, the can't-fit note with positive and non-positive clip lengths, the stayed-too-big wording with `{limit}` from `LabelNote`, and each `ShareUnavailableKind` line. Each test checks the final localized string so that a change in overload choice or in how a `Note` value is substituted would fail. A signed-in test with a name longer than `MaxNameChars` is worth adding too, to confirm the truncated, isolated name still lands in the text.